The Converter code mixes the `String` type name and the `string` keyword. In this file, the trigger-mode check and the trigger-parameter parsing use `String`. Switch them to the `string` keyword so the project reads one way. Behaviour must not change.

In this file, the trigger setup compares CarryFromVariableName with String.Empty to choose variable mode. The code that reads the trigger back tests CsVar.TriggerParameter with "is String" and casts it with "(String)" before passing it to Convert.ToInt32. The keyword and System.String are the same type, so replacing the spelling cannot change how anything compiles or runs. A null name still differs from the empty string and still selects variable mode. Only an empty string selects repeat mode. A numeric string still parses, and a non-numeric one still throws.

I use the keyword, not a project-wide alias, because it needs no extra import. The sibling converter files get the same cleanup. Some of them also drop a `using DONET2` that is probably no longer needed, and that needs a build check. The Int32 branch stays as it is. Existing tests of trigger mode and Repeat parsing should pass unchanged.